Importing an XML invoice that has no InvoiceSummary element fails with an exception when the final totals are written, so the whole document is lost. Such invoices should import anyway, with the net and gross totals after discount left at zero.

After the item loop, the converter writes WartoscPoRabacieNetto and WartoscPoRabacieBrutto from xml.InvoiceSummary.TotalPriceExTax and xml.InvoiceSummary.TotalPrice. This overwrites the gross total set earlier, and it dereferences InvoiceSummary with no null check. When the summary element is missing, that access throws and the document is never returned. The earlier guarded assignment does not help, because this later unconditional write runs anyway.

The smallest fix is to use null-conditional access, so a missing summary passes null into PobierzDecimal. That relies on PobierzDecimal turning a null string into 0, which the existing comment suggests because it already runs on empty TotalPrice. I should still confirm what it does with null. I am not adding a separate if-block, because the comment documents this final write as the one that wins. A test should feed XML with no InvoiceSummary and expect both totals to be 0 and no exception. A second test should check that an existing summary still sets both totals.